In the escape screen's rating code, the local flag that decides whether to grant the VeryOrganized achievement is called `markedMissing`. That name says nothing about what the flag means, so anyone reading or changing the rating logic can be misled. Give it a name that matches its purpose, with no change in behavior.

In the escape screen's rating method, a boolean starts as false and is set to true only in the branch that shows "Very Organized Thief" as the rating text. At the end of the method, if the flag is true and the player does not already have `Achievements.Identity.VeryOrganized`, `DoAchieve` grants it. The comment in that branch already says this rating alone unlocks the achievement. The name `markedMissing`, though, suggests it tracks checklist items marked as missing. Next to `totalItems` and `foundAll` that reading is easy to fall into, so it invites the wrong edits.

The fix is to rename the local to `veryOrganized` at its three sites: the declaration, the assignment and the achievement check. I am not reshaping anything, for example by calling `DoAchieve` right inside the rating branch. Keeping the flag keeps all achievement grants together at the end of the method, where `SevenMinuteThrill` is handled too. The variable is local, so nothing outside the method is affected. Behavior does not change.